The client no longer builds because code uses region names on CaldarenSite that don't match the enum. The enum now declares Asia, Eu and Usa. The nav disclaimer switch and other consumers need to reference those members so each region still gets its disclaimer.

The disclaimer switch in the nav component picks a PDF link by region using CaldarenSite.CaldarenAsia, CaldarenEu and CaldarenUs. The shared enum now declares Asia, Eu, Usa, Wealth and Recommends, so those case labels no longer resolve and the client fails to compile. Other files are in the same state with their own variants (AS/EU, ASIA/EU/USA, Europe/America). I'll point every reference at the actual member names rather than add aliases to the enum. Aliases would keep several names for one value, and routes and API query strings are built from the enum name. For example, Eu becomes "Eu/dashboard" and site=Eu, so the canonical name has to be the only one in use.

Wealth and Recommends will hit the default branch here. GetCaldarenSiteRootUrl sends them to the US root, so I should check the default disclaimer is acceptable for them. The route and query casing change (EU to Eu) probably needs checking on the server side. A test should confirm that each of Asia, Eu and Usa maps to its own disclaimer link and that the new members hit the default.